With LoadMoreOption set to Auto or AutoOnScroll, nothing asks for more items when the user reaches the end of the list. Only the Manual button works. Automatic loading should run LoadMoreCommand (with its parameter, honouring CanExecute) once each time the end of the items comes into view. AutoOnScroll should fire only after the user has actually scrolled. While IsLazyLoading is true it should not fire again, so apps that page in data do not get duplicate requests.

The visual container realizes and measures rows during layout, but nothing there checks whether the viewport has reached the end of the content. The automatic load-more modes therefore never trigger. The natural place to check is the end of that layout pass, after rows are ensured. At that point ScrollRows.ScrollOffset plus ViewSize can be compared with TotalExtent, allowing half a unit of slack for rounding. Hooking the scroll event alone would miss the Auto case, where a short list already shows its end without any scroll. A one-shot flag keeps the command from firing on every layout while the end stays in view. The flag resets when the view leaves the end, and also in RebuildRows. After items arrive and the layout is rebuilt, reaching the new end can ask again.

AutoOnScroll needs to know that a real scroll happened. So the scroll handler sets CanAutoOnScroll on the list view. ExecuteCommand becomes internal so the container can reuse its CanExecute check. IsLazyLoading suppresses requests. The items source should also add a load-more row while lazy loading, and the generator should show an activity indicator in that row, with the button text localized. Separately, ScrollTo should count the Manual load-more row when it sits AboveItem, not BelowItem. Tests should pin down these behaviours: AutoOnScroll makes no call before scrolling, exactly one call per arrival at the end, another after new items load and the end is reached again, and no call when CanExecute returns false.